The personal-cheque status text shows the wrong wording: the "returned" text is tied to the cancel status and the "cancelled" text to a different one. The status enum's members have also been renamed project-wide. Each status should show its matching Persian description again.

Today the StatusName switch on this.Status maps three older ENCheckSHStatus members to its texts. Mojodi_SH shows the payable text, EBTAL_SH shows "برگشت شده" (returned), and BartarafShode shows "باطل شده" (cancelled). So the cancel-named member produces the returned wording. The enum's members are being renamed across the codebase. Other code now uses Skip as the payable state, Bargasht_Zadan for return, Ebtal for cancel and Pardakht_Shode for paid. I'll relabel the cases to Skip, Bargasht_Zadan and Ebtal so each text sits under the member it describes. I'm not touching the strings or the Description suffix.

Unlisted statuses still throw, so any member I drop surfaces as an exception, but a member I mislabel still shows wrong text silently. The PardakhtShode case stays as it is. Since other code now uses Pardakht_Shode, I still need to confirm which name the enum actually keeps. A test should pin each of these statuses to its exact text, with and without a Description.